Every movement script for the enemies, birds and jets keeps its travel direction in a private field named `i`. That name reads like a loop counter and does not say what it holds. Rename it so a reader can see at a glance what it controls. No behaviour should change.

In `enemy_movement1b`, the private int `i` is seeded in `Start` with `Random.Range(-100, 100)`. If the roll comes out 0 it is bumped to 1. In `Update` it becomes the x component of a normalised `Vector3` that is fed to `transform.Translate`. When a collider whose tag contains `Tag` is touched, it is negated. Only its sign matters. So `i` is really a direction, and calling it that removes the need to work it out. I'm choosing `move_direction`, which matches the snake_case style already used by `enemy_move_speed`. Switching to a bool or an enum would be a real redesign. The normalise-and-negate logic already works with an int, so a plain rename is the smallest honest fix.

The same pattern appears in `enemy_movement_1`, `enemy_movement_3` (on y), `officebirdmove`, `normalbirdmove` and `normaljetmove`. I'll rename `i` in all of them together so the scripts stay consistent. The field is private, so I expect no other code to reference it. There is also no serialized data to migrate. A check only needs to confirm that each object still picks a nonzero random direction and still reverses on tagged contact.